Device level and app style are stored and compared as bare integers throughout the app: 1, 2 and 3 for the device size class, and 1 and 2 for the app type passed to SetAppType. Readers have to rely on comments like "iPad Pro" or "Device level 3 uses..." to work out what a branch means, and a mistyped number would go unnoticed. The app should refer to these values by meaningful names: phone, tablet and large tablet for device size, and MyLines and StagePro for app style. Layout and behaviour on every device must stay exactly as they are now.

Right now DeviceLevel starts at 3. At startup it is set from LandscapeWidth: 3 when the width is at least 950, 2 when it is at least 735, and 1 otherwise. Pages then branch on that number. The assignment-row layout shows a due-date column only at level 3. The contact and prop pages split into list and detail panes at 3 and push a separate page below 3. The filter popup offset changes at level 1. SetAppType compares its argument with 1 and 2 to set IsMyLines and IsStagePro. None of these numbers say what they stand for, which is why comments keep explaining them.

I want named integer constants for these values, one group for device type and one for app style. I'm choosing int constants over a C# enum so that DeviceLevel stays an int. With an enum, every comparison such as DeviceLevel < 3 and every caller of SetAppType(int) would need casts or signature changes. With constants, each use site only swaps a literal for a name and behaviour cannot drift. The ordering matters because some code uses less-than against the large tablet value. The constants must keep Phone below Tablet below LargeTablet, mapped to 1, 2 and 3, and the app style values must stay 1 for MyLines and 2 for StagePro. I need to check that when I define them.

The change then touches the field initialiser, the width thresholds and every DeviceLevel comparison in the pages: the assignment row, the contact page, the purchased-script page and the prop page, plus any other page that compares DeviceLevel or passes an app type to SetAppType. I should search the project for remaining literal comparisons against DeviceLevel and for the numbers passed to SetAppType. While I'm in the toolbar button layout, I'll drop the redundant (double) casts on parent.Height and parent.Width, since those are already doubles. The division and arithmetic results stay the same.

For testing, the device-level mapping should be checked at the 950 and 735 boundaries and just below each. Widths of 950 and above must give LargeTablet, 735 up to 949 must give Tablet, and anything narrower must give Phone. A test should also confirm that LargeTablet compares greater than Tablet and Phone, so the less-than branches still work. Finally, SetAppType with the MyLines and StagePro values should set the matching flag and clear the other.